The login-to-home tests read live scene objects long after sign-in has finished, so what they see depends on whatever the game did in between. The home screen's arrival, the currency bar's player name and its gold should be recorded right when sign-in completes, so the tests check what login actually produced.

Today Start types "alice", clicks Button_Enter and calls WaitFor on Canvas/UI_Home with a 20-second limit, but it throws the result away. The tests then run their own Find and TextOf calls on Canvas/UI_Home and the currency bar texts at some later point. By then the scene may have moved on, or the bar may still be filling in. J007 and J022 are really asking about the state sign-in left behind, so the harness should capture it at that moment.

I'll keep WaitFor's return value as HomeReached, checking it against null. Then I'll wait up to 5 seconds for the PlayerIcon/Name object and read the name and gold texts into HomeName and HomeGold, which have private setters in the style of EmptyAccountMessage. One edge case matters: if home never arrives, the texts are probably null or empty. The assertions would then fail cleanly instead of throwing.

The tests should change to match. J007 asserts HomeReached and LoginState. J022 asserts "Momo" and "50000" against the captured values. I'm dropping the comparison against GameProxy's gold because it read live state, and the fixed expected value already pins the server's answer.